The tax engine code that fills form lines and posts values to other schedules is cluttered with explicit `(double)` casts on values that are probably already doubles. This happens in the LA lines of f36, in the T1170 and T1170_1 posts to FS3 and Schedule 3, and in the Line27 post to FS3.L19199. The casts make the calculations harder to read and suggest conversions that do not happen. I want this code free of those redundant casts, with every computed and posted amount exactly as it is today.

The code copies amounts from one form into another. f36.LA1 through LA4 and LA6 through LA8 take Line199, Line107, Line110 and Line124 from f5 and f53. f17.Line27 is pushed into FS3 through SetValue. The T1170 (f70) and T1170_1 (f70_1_1) lines go into FS3_1_2, FS3_1, FS3 and UserSchedule3 columns. Every one of these source values is wrapped in `(double)`. The guards around the posts compare f70.Line1, f70.L6822 and similar fields against 0.001 with no cast at all. That suggests these fields are already doubles and the casts do nothing.

The problem is readability, not a wrong number. A reader who sees `(double) f70.Line2` assumes some other numeric type is being narrowed or widened. They then go looking for rounding or precision effects that are not there. The same habit appears in the related calculation file, where `(double)0.5` and `(double)33.33` wrap literals that are already double. It makes sense to clean up both places together so the style is consistent.

The obvious alternative is to leave the casts and add a comment, or to convert everything to a single helper. Both add noise instead of removing it. Dropping the casts is the smallest edit that says what the code means. The compiler then checks the types for me: if any source were a decimal, the assignment or call would stop compiling. I would find out at build time rather than through a silent change.

The edge case I need to check is overload resolution on SetValue. If SetValue has overloads for more than one numeric type, or one taking object, then removing a cast from a field that is not a double could send the call to a different overload. That could change what gets stored in the column. So before removing the casts I'll confirm the declared types of f17.Line27 and the f70 and f70_1_1 Line1–Line4 and L68xx fields, and the available SetValue signatures. The else branches already pass the literal 0.0, which goes to whatever SetValue overload takes a double. Once the casts are gone, the posted fields should resolve to that same overload. Float sources would convert implicitly to double with the same value the cast gave. Int sources are where an overload difference could bite. The f36.LA fields and the f5/f53 lines need the same check, to confirm they are double-to-double assignments.

Nothing else should need to change. The guards, the else branches that post 0.0, and the Line4 sums stay as they are, and so do the ordering comments about T1170_1 posting to FS3 before Schedule 3 and T_691 are recomputed. I'll apply the same treatment to the literal casts in the related file so both read alike. After that, a quick search for any remaining `(double)` on values that are already double is worthwhile.

For testing, the point is that outputs are unchanged. A test should run a return with nonzero T1170 and T1170_1 amounts and check that FS3_1_2, FS3_1, FS3 and UserSchedule3 receive the same values in Line132_10, Line131_10, Line153_3, Line151_3, Line138_4, Line136_4 and Line21 as before. A second case should have all inputs at or below the 0.001 threshold to confirm the zero branch still posts 0.0. The f36 LA1–LA8 values and FS3.L19199 should also match the source lines exactly. In the related file, a case with an RL1 slip whose L11 rate is 33.33 should still add its L12 and L13 amounts.